Several tests in the ScreenTestsB screen tests depend on things outside what the screens themselves guarantee. These include exact equipment-table prices, a fixed frame count for the lottery wheel animation, and the contents of the sensitive-word list. They also assume certain PlayerPrefs keys start empty. Each of these can break when game data or timing changes, even if the screen behaviour is fine. The suite should keep only checks that stay stable: for example, the weapon level cap rejection and the activity reward claim. The lottery wheel, the successful weapon upgrade, and the name validation should no longer be covered in this class.

Today the weapon level test goes past the cap check. After confirming the "不能高过该斗士等级" message and that levelWeapon stays at 1, it sets data.level to 2 and adds exactly 99 gold, relying on the 2-level price from the equipment table. It then clicks Click_LevelUp and expects levelWeapon to reach 2. LotteryWheelSpinsOnlyWithSpinsLeft clicks start with no spins and expects the hint object and nothing owned. It then grants one spin through ZhuanPanUiRoor_CS.SaveChouJiangTimes, reopens the screen and spins. Finally it waits 600 frames and expects objKeyStart active again and Owned() above zero. NameIsRejectedWhenEmptyOrCensored builds the InputNameRoot prefab after warming CensorWorldFilter. It assumes "大笨蛋" is in the filter list and that the stored player name starts as an empty string.

Each of these rests on data or timing rather than screen logic. The 99 gold figure breaks whenever the equipment table is rebalanced. 600 frames is a guess at how long the wheel takes to stop. The censored word depends on the filter file. The empty-name assertion depends on PlayerPrefs state left by earlier tests. These assertions are coupled to things that change independently of the screens.

I could patch the tests instead: read the upgrade price from the table, poll until the wheel stops, or pick a word from the loaded filter. Each of those pushes game-internal knowledge deeper into the screen tests, so I would rather drop these scenarios from this class. I'll keep the part of the weapon test that checks the cap message and unchanged level, since that doesn't depend on prices. The activity reward test stays exactly as it is.

Nothing else in the class needs changing for the remaining tests. Helpers such as Owned() might lose their only callers, so I need to check whether they are still used elsewhere before leaving them in place. Afterwards the remaining tests should still pin down two things. Upgrading past the fighter's level is refused with the message while levelWeapon stays at 1. Claiming activity 104 leaves exactly one entry in List_Active_Data.